The main form's code has misspelled public members and confusing handler names. `MenuMaterialCheched` and `ReGenModelDisprayList` are misspelled. The two save handlers are named `menuItemSave_Click` and `menuItemSave_Click_1`, but the first one actually saves MQO files. This makes the code hard to read and search, and easy to wire up wrongly. The names should be spelled correctly, each handler name should match its menu item, and behaviour should stay exactly the same.

On the main form, the material-menu checked state is exposed as `MenuMaterialCheched`, and the display-list rebuild is `ReGenModelDisprayList`. The material toolbox calls both, and a test reads the property, so renaming them to `MenuMaterialChecked` and `ReGenModelDisplayList` means updating those callers as well. The save handlers are the trickier part. The handler bound to `menuItemSaveMQO` is called `menuItemSave_Click`, and the one bound to `menuItemSave` is `menuItemSave_Click_1`. I rename the first to `menuItemSaveMQO_Click` and the second to `menuItemSave_Click`. Then I rewire both `Click +=` lines in the designer file, taking care not to swap the bindings: Ctrl+O must still save MQO, and Ctrl+S must still save the work state. I am also fixing the designer field `menuItemResetVeiw` and a few other typos nearby (`DocumentFromatVersion`, the writer named `sr`, the OpenGL control's mouse handlers).

While I'm in the background colour handler, the `(float)` casts before dividing by `255f` are redundant. The byte is promoted to float anyway, so dropping them changes no values. I am deliberately not renaming the string stored in the file, such as "Format 1.0", so existing documents stay compatible. The test should confirm that closing the toolbox clears `MenuMaterialChecked` and that the material menu reopens it. It would help to also check that each save menu item still opens its own dialog.